Across the codebase, calls are wrapped in casts that add nothing. Objects are cast to `IParentWindow` or `IDisposable` when their declared type already exposes the member being called. Results of `Invoke` get `as string` or a `(Checkout)` cast. Lambdas are wrapped in `(Action)` before being handed to a dispatcher. This noise makes the UI-thread marshalling and disposal code harder to read, and it produces redundant-cast analyzer hints. The wanted outcome is the same code without these casts, and it must behave exactly as it does today: the same methods called, the same values returned, the same disposal.

In this file, `sourceModel` is disposed through `((IDisposable)sourceModel).Dispose()` on the two early-exit paths. In the close handler it is disposed through `(sourceModel as IDisposable).Dispose()` inside a try/catch. The folder and single-item save helpers return `window.Invoke(...) as string` when `InvokeRequired` is true. In the archive confirmation, `o` is cast to `IParentWindow` three times: to host the dialog, to check `InvokeRequired`, and to call `Invoke`. The other files show the same pattern around `ParentWindow`, `HelperService`, `mainWindow.Window`, `Dispatcher.Invoke` and `Dispatcher.BeginInvoke`. I want these call sites to read as direct member calls.

Dropping a cast is only harmless if binding does not change, so each site needs a check. For `sourceModel`, I have to confirm its declared type has an accessible `Dispose`. If `Dispose` were implemented only explicitly, the direct call would not compile. If the type had a separate public `Dispose` alongside an explicit `IDisposable.Dispose`, the direct call would quietly run the other method. The null case stays the same: both `as IDisposable` followed by `.Dispose()` and a direct call throw on null, and that exception is caught in the close handler. For the save helpers, removing `as string` is only correct if `IParentWindow.Invoke` is generic and already yields `string` for these lambdas. I still need to check that. If it returned `object`, the code would stop compiling, which at least is visible. The same check applies to `Dispatcher.Invoke` with `Func<Checkout>`. Without `(Action)`, `BeginInvoke` must still resolve to an overload that runs the lambda as before. I should also confirm that `o` is typed as `IParentWindow` wherever it is used.

No behaviour is meant to change. The check is therefore a clean build with no new errors or overload changes. Beyond that, the existing paths should behave as before: saving from a worker thread still returns the chosen path, the preview-cancel paths still dispose the model, and the archive prompt still hosts its dialog on the UI thread. Redundant-cast hints should disappear at these sites.